Several identifiers in the XML helper code for the repository and release data are misspelled. Examples are a public method named GetProductNameAandVersionFromGuid, parameters such as xmLDocument and relXmlDocAtSever, and locals like pacakgeNode, productNameAtrribute and medaiTagXpath. The typos make the code harder to read and to search, and the public method name leaks the mistake to every caller. I want these names spelled correctly, with callers updated to match. Nothing about how the XML is queried or changed should differ.

This helper class works on XmlDocument objects that describe repositories, releases, packages, servers and MEDIA entries. GetFamilyNames selects release nodes under a repository url. Another routine collects server nodes per family. Further code adds a name attribute to a product node when it has none. Two loops build a MEDIA XPath from id, TYPE, PRODUCT and RELEASE_VERSION and look it up in the main or temp document. GetUpdateVersionOnServer finds the HOTFIX RELEASE_VERSION for a GUID. GetProductNameAandVersionFromGuid finds the BASE media for a GUID. All of this works. The problem is only the spelling of names: xmLDocument, pacakgeNode, productNameAtrribute, medaiTagXpath (twice), relXmlDocAtSever, and the stray extra "A" in GetProductNameAandVersionFromGuid.

The fix is a pure rename. The new names are xmlDocument, packageNode, productNameAttribute, mediaTagXpath, relXmlDocAtServer and GetProductNameAndVersionFromGuid. I rename each name everywhere it is used inside its scope. That way the foreach variable, the attribute that gets created and appended, and the XPath string passed to SelectSingleNode all still refer to the same thing. The XPath literals, the attribute name "name", and the order of checks stay exactly as they are. I am only touching identifiers, not string contents.

Most of these names are local variables or loop variables. Renaming them cannot affect anything outside their method. The parameter renames on GetFamilyNames and GetUpdateVersionOnServer are also invisible to positional callers. They would only break a caller that passes the argument by name, such as xmLDocument:, so I need to search for that. The method rename is the real breaking part. GetProductNameAndVersionFromGuid is public static, so every call site of the old name in the project has to be updated in the same pass. I still need to find those call sites; the compiler will flag any I miss.

I considered keeping GetProductNameAandVersionFromGuid as an [Obsolete] wrapper that forwards to the new name. That only pays off if something outside this project binds to the method. The class lives in the application namespace and looks like internal plumbing, so that is probably not the case. A wrapper would just keep the typo around, so I will rename outright. If anything calls it by reflection or by a string name, that would not show up at compile time, so a quick text search for the old name is worthwhile.

This fits a wider cleanup of misspellings in the same namespace. Examples include progressAninOff, canceldMedia, MediaDownloadCompletedWtihExceptionsDelegate, homeVarCDS_HOME_esistingValue and BasicSettingBacktBtn. That last one is a control name, which probably also means touching the XAML that declares it. I am keeping each rename mechanical so the whole set reads as one cosmetic change. I am deliberately leaving alone names whose spelling may be tied to data, such as isExceptionOccured, and the XML element and attribute names inside the XPath strings. Changing those would change behaviour.

Since behaviour must not change, the main check is that the solution compiles with no remaining references to the old method name. Beyond that, a test could load a small XML document with a BASE MEDIA entry and a HOTFIX MEDIA entry for one GUID. It should assert that GetProductNameAndVersionFromGuid fills productName and version as before, and that GetUpdateVersionOnServer returns the HOTFIX RELEASE_VERSION, or an empty string when no node matches. A test for the product-node path could also confirm that the name attribute is created only when it is missing.